Several controls carry small redundant bits of code: a temporary variable assigned and immediately used once, and a float cast on an expression that is already floating-point. Tidy these so the code reads more directly, without changing any behaviour or drawn output.

The arrow control computes the rotation into a local `rotation` variable and then assigns it straight to `Rotation`, with no other use. Its `Draw` also casts `Size.Width` to float before multiplying by `0.5f`. The local adds nothing, so I assign the angle expression to `Rotation` directly. The cast is redundant as long as `Size.Width` is an int or a float, because multiplying by `0.5f` already yields a float. If it were a double, dropping the cast would break the `Vector2` constructor at compile time, so the build confirms the assumption.

The same casts appear in the strip control's `Draw` and in its `MathHelper.Clamp` centring code, and I remove them there too. Several `HandlePointerEvent` overrides store the recognizer's result in a throwaway local before returning it, so they can return it directly. In the analytics `level_end` event, `success ? 1 : (long)0` becomes `1 : 0`. I still need to check that `SetParameter` picks an overload that stores the same value. Nothing here should change behaviour. Existing tests and a visual check of the arrow's orientation and bounce should be enough.